The cache sync services record their terminal run status as Synchd, Cancelled and Error. These names are inconsistent with one another and unclear. The shared CacheSyncStatus vocabulary is being renamed to clearer success, cancellation and failure states. Every sync service, including this one, must write the new names so that stored execution info stays consistent and the code builds.

This service follows the same pattern as its sibling sync services. After a successful run it logs and calls executionInfo.UpdateStatus with CacheSyncStatus.Synchd. The cancellation catch passes Cancelled along with the exception, and the general catch passes Error with the exception. Each write is guarded by a null check on executionInfo and persisted through cacheSyncExecutionInfoService.UpdateSyncExecutionInfo. CacheSyncStatus is probably getting FinishedSuccessfully, Canceled and Failed in place of the old members, so this file has to move to the new names. It is a one-for-one substitution. I keep the branch structure, the null guards, the log text and the exception argument exactly as they are.

I could add compatibility aliases to the enum instead, but that would leave two spellings for the same state. Renaming at every call site keeps one vocabulary. The other services need the same edit, and so do the comments that mention "Error". I still need to check how the enum values are stored. If they are persisted as names or as reordered numbers, existing database rows and any consumers may need a look. A test should confirm that success, cancellation and a thrown exception each record the matching new status.